When a spider searches for the nearest web, every candidate that is briefly the closest during the scan gets marked as crossed by that spider. This includes webs that are later rejected as conquered or already crossed. Only the web finally chosen should be marked, and only when it is still a valid target, so web ownership stays correct.

Inside the nearest-web search loop, each time a web beats the current distance, the code sets dist, stores it in this.web, and immediately writes w.LastSpider = this. Any intermediate candidate that is later beaten by a closer web keeps this spider as LastSpider, even though the spider never goes there. A web that is conquered, or whose WebID is already in webIDs, can also get overwritten. That corrupts the "is this a web / who crossed it" state that other logic reads from LastSpider.

I'll stop assigning LastSpider inside the loop and do it once after the loop, when founded is true, on this.web only. I'll guard it with !Gameplay.Main.IsThisWebConquerred(this.web) and !webIDs.Contains(this.web.WebID). The method still returns true in those cases, so callers still see the nearest web and can turn it down themselves. A test should check that with several webs, only the nearest gets LastSpider set. It should also check that a conquered or already-listed nearest web keeps its previous LastSpider.